Driving the player's car to a named object teleports it onto that object's exact position and leaves its heading unchanged. Scenarios need the car to pull up a chosen distance short of the target, facing it, as a real approach would look.

Right now DriveTo finds the object tagged "Player" and sets its transform position to the named object's position. The car lands inside the target and keeps whatever rotation it had. Any scene that needs the car beside something, or pointed at it, cannot be set up this way. I'll add an overload that takes a stopping distance and have the existing one-argument form call it with zero. That keeps its landing spot where it is now, but it now also turns the car toward the target.

In the new form I take the horizontal vector from the car to the point by zeroing y, so the car never pitches. If that vector is zero, LookRotation would be meaningless, so the rotation is left alone. The car is placed at the target minus the normalized way times the distance. Zero distance keeps the current landing point. A zero way gives a zero offset.

One thing to note: the resulting y comes from the target's height, as it does today. A test should check the final position, the yaw facing the target, and the coincident case where the rotation stays unchanged.